Hashing a client identity record throws a NullReferenceException whenever ClientId, Version, Serial or Reserved is null. Log entries can leave these fields empty, and such records are used as dictionary keys or set members. They should hash without error, and equal records should still hash alike.

Right now GetHashCode calls GetHashCode directly on ClientId (twice, since it is combined with itself first), then on Version, Serial and Reserved. Any one of them being null makes the whole hash throw, even though a record with empty fields is a valid value to compare and store. The comment says this openly. The fix is to treat a null field as 0 with the null-conditional and coalesce pattern. I keep the odd nesting order and the doubled ClientId so non-null records hash exactly as before. I fix only this and leave the rest alone.

This fits the related work on the log reader types, where a null Data value now hashes as 0 and equality handles null operands. The Equals on this type probably already handles null fields, but I still need to check that. A test should hash a record with every field null and with a mix, and check it does not throw. It should also check that two equal records with null fields give the same hash.